The battle-item tutorial on the organize-confirm page checks for a starting phase that the tutorial controller's battle-item phase enum probably no longer uses; its untouched state now looks like `NONE`. The first item hint must appear once when a player first reaches a qualifying battle area.

When `TutorialController.BattleItemTutorialCheck` passes for the battle area, the page compares the current `TutorialBattleItemSetPhase` against `PHASE_0_WAITING`. On a match it advances to `PHASE_1_START`, opens the adventure tutorial and sets the `TutorialBattleItem1_1` text. The tutorial identifiers are being renamed across the project. `MassUnit` and `NoneSelection` move to new `TutorialEvent` members, and `ItemManage` and `ItemNumber` step through `PHASE_2`…`PHASE_5` of the same phase enum. The starting value now appears to be `NONE`, so the old comparison either fails to build or never matches, and the first hint never shows.

The fix is to test for `NONE` in that one condition and keep the move to `PHASE_1_START`. Setting the phase stays the guard that shows the hint only once. I won't add a separate "seen" flag, because the phase already carries that state. The later branch, where phase 6 points at the go button, needs a look to confirm it still uses a valid enum member. A test should start from `NONE` on a qualifying area, open the page, and expect `PHASE_1_START` with the hint shown. Opening the page again should not show the hint a second time.